When a user picks a file for restore on the login form and that file is not actually a zip archive, the restore fails and the form stays locked. The base entry button and the user grid remain disabled, so the user cannot log in. After a failed restore, the form should be usable again.

In the login form, the restore path in placeOutArchive disables GoInBase and dataGridView while it works. The catch block for a failure only resets the cursor to default and shows the error message, so both controls stay disabled. A file with a .zip name that holds plain text fails on opening, and this lands the form in that dead state. The simplest fix is to re-enable both controls in the same catch block where the cursor is restored. That keeps recovery right beside the error report and does not change how a successful restore behaves. Whether other exit paths also leave them disabled still needs a look.

The test writes a text file named like a zip for a fresh login. It runs placeOutArchive through the Press helper and then reads both controls' Enabled flags. It also checks that the user's accdb under DataBase/UserBase still exists, so the failed restore does not wipe the existing base. The temporary file is deleted in a finally block, and the collected messages go into the assertion text to aid diagnosis.